The register tests in Tests.EvreTix each hand-roll the same long setup and teardown around the register under test. They build a fake main window, save and swap several Globals values (main window, current firm, ModernView, a throwaway UserID, sometimes Ctx or IsCurrFirmJur), swap the server-object provider, and restore everything afterwards, including deleting the throwaway user's settings folder. Each also runs its own timer loop that answers dialogs and captures the protocol text. The monthly personification register test should use one shared way of doing this, so the tests stay short and consistent and a missed restore cannot leak state into other tests.

The monthly personification test builds its own ReportEditorOpenTests.MainWindow with an Interop1C. It remembers Globals.MainWindow, CurrentFirm, ModernView and UserID, then sets a UserID derived from Environment.TickCount so the settings the register keeps belong to a throwaway user. It points Globals at the window's transparent proxy, sets the firm to Org, turns ModernView on and swaps the MELVILIAEnvironment provider for a Defaults built with IReps and a served MonthPers. The finally block undoes all of this by hand and deletes the UserConfig folder for the throwaway user. A 100 ms Timer walks the visible open forms, answers the file dialog, and for a FormTextPrm joins the text of every control into the protocol string and closes the form.

The contribution test and the ESV 1DF import test repeat nearly the same block, with small differences: they also set Globals.Ctx and call SubSystemAccess.ResetCache, and the ESV one sets IsCurrFirmJur instead of ModernView. Three copies of the save, set and restore sequence means three chances to forget a field or restore things in the wrong order. So I am moving it into a RegisterRun class that captures the originals in its fields and puts them back in Dispose. It also gets a static Answering helper that owns the timer and the FormTextPrm protocol capture. Each test then passes only its own dialog handling and a callback that receives the protocol text.

A helper class is better here than a base fixture class, because the tests differ in which Globals they touch. Optional flags on the constructor (modern, jur, ctx) let each caller say exactly what it sets. This test never set Ctx or reset the roles cache, so it passes ctx: false. It passes modern: true and leaves jur at its default. I still need to check that when jur is false, RegisterRun leaves IsCurrFirmJur untouched rather than writing false into it, so this test changes no more global state than it did before.

The Interop1C used to be set in the window's object initializer. Now RegisterRun creates the window, so I assign run.Window.Interop1C as the first step inside the try, before UCMonthPers.Run reads Globals.MainWindow. The using wraps the try/finally, so the finally runs first. It disposes the answering timer, then the tabs from run.Window.Tabs, then cleans the CARD rows for Org. Only after that does Dispose restore Globals and the provider. That keeps the order of the old code, where the tabs were disposed before the restore. The Answering call still has to return something disposable, since the finally calls answer.Dispose().

Once the manual code is gone, this file no longer mentions IMainWindow, so the ZvitClientInterface using can probably go. The other two register tests move to RegisterRun in the same way, each with its own flags. The ESV test's chain of dialog answers fits into the per-form callback unchanged.

The test itself should still pin down the same behaviour: the register opens as the single tab, the import runs through the chosen TAB6.DBF, and the protocol text is captured and its window closed. Beyond that, it is worth checking at least once that after the run Globals.MainWindow, CurrentFirm, ModernView, UserID and the provider hold their earlier values, and that the throwaway user's settings folder is gone, even when the body throws.